The report code that draws table borders after pasting a block into a worksheet names its two corner addresses `range1` and `range2`. Neither name is an Excel Range. Both are A1-style address strings for the top-left and bottom-right cells. This naming is repeated in the first attempt and in both retry blocks, so a reader can easily mistake the strings for Range objects. I want these locals to say what they hold, and I want the same words used across the report-building files. Border drawing, column widths and retry behaviour must stay exactly as they are.

In this file the same three statements appear three times: once in the main path and once in each of the two `drawTable` retry blocks. Each time, `String.Format("{0}{1}", colStart, rowStart)` and the matching format for `colEnd` and `rowEnd` build two strings, `range1` and `range2`. These go into `sheet.Range[...]` so that `Borders.LineStyle` is set to `xlContinuous`. The code works. The problem is only the names: "range" suggests an `Excel.Range`, but both values are strings like "B4", and the comment above them already calls them A1-style addresses. I'm renaming them to `startCell` and `endCell`, which makes their role as the two corners of the bordered block plain.

I'm choosing a rename over pulling the three copies into a helper on purpose. A helper would remove the duplication, but it would also change how the retry paths are structured, and I want this step to carry no behavioural risk. The retries re-run every step, including the `Thread.Sleep(1000)` before the borders. A sibling file that builds the same corners under `str1` and `str2` is getting the same `startCell` and `endCell` names, so the project stays consistent. The other renames in the same sweep are in other files: the loop locals, `raa`, `mSheet` and `dTemp`.

Each declaration sits in its own block, and every declaration and use gets the new name, so no old reference should be left behind. Nothing else is touched: the format strings, the order of the border and column-width calls, and the sleep all stay the same. I'll build the project to confirm it still compiles. There's no logic to test. At most, a check should confirm that bordering a block still covers colStart/rowStart through colEnd/rowEnd inclusive, on both the first try and the retries.